On the customer billing report, each detail row's Balance is wrong once a customer has more than one transaction in the billing cycle. Every row shows only the previous balance plus that row's own amount due minus amount paid. Earlier rows in the period are not counted, so the last row, which also feeds the present balance, is wrong. The Balance column should be a true running total: it starts from the customer's previous balance and adds each row in turn. It must never carry over from the customer printed before.

At present, the routine that fills in the customer header sets decBalance to zero. It then loads the previous balance into decOldBalance through GetCustomersBalance and prints it in xrAccountBalance. Detail_BeforePrint then computes decBalance as decOldBalance plus (AmountDue - AmountPaid) for the current row only. Because the starting point is always decOldBalance and never the running value, nothing builds up from row to row. Each row's figure is independent of the ones above it. xrPresentBalance is copied from xrBalance on every row, so it ends up showing the last row's isolated figure, not the real closing balance.

I'll keep decOldBalance as the fixed opening figure, because xrAccountBalance still prints it. Instead, I'll seed decBalance with decOldBalance in the header routine, right after the lookup. Detail_BeforePrint then adds each row's difference to decBalance itself. Seeding per customer keeps the old guarantee that nothing leaks from the previous customer. That is why the assignment replaces the reset to zero rather than going somewhere global. The doc comment on Detail_BeforePrint should say "the balance above it" so it doesn't describe the old behaviour. For a customer with no finance rows, the detail handler does nothing. I still need to check what shows in the present balance in that case.

A test should print a billing cycle wide enough to take in a second transaction for the same customer. The second row's balance must include the first row's effect, and the closing "Current Balance" must match that running total. Another customer's data must not appear.